The database update still adds CustomLabel and MatchFinish to the Extrusion table, and BevelBladeThickness (defaulting to 0.1165) to SystemSettings. These columns appear to serve no purpose now. A new or upgraded database should not gain them anymore. Every column the update creates should be one the program actually uses, so the schema stays meaningful and easier to maintain.

Today the upgrade routine checks whether each column exists and adds it if not. For Extrusion it looks at dvCsv for CustomLabel and MatchFinish and adds both as nvarchar(50). For SystemSettings it adds BevelBladeThickness as real and seeds it with 0.1165, right after the MiterBladeThickness block, which stays as it is. If nothing reads or writes these three columns, the update is creating dead schema on every fresh install. I still need to search the project to confirm that no screen, export or settings loader references them. If the settings loader does read BevelBladeThickness, its global will now keep its initial value, because a missing column leaves the global untouched. That reference has to go too, or it must be confirmed harmless.

I will only stop creating the columns. I won't issue ALTER TABLE DROP for databases that already have them. Dropping could lose data and could break anything outside the program that reads the table, while leaving the columns in place costs nothing. So older databases keep them and new ones never get them. A test should run the update on a fresh database and confirm the three columns are absent. It should also confirm that the extrusion and system-settings screens still open and save cleanly.